The custom IIS exception gives an empty message for three of its types: directory already exists, app pool already exists, and app pool does not exist. Callers that show or log the message get nothing useful. Each of these types should give a clear Chinese message, like the other types already do.

The Message override switches on CustomExceptionType and ignores whatever message argument the constructor got. The doc comment says as much, and it also admits that DirectoryExists, AppPoolExists and AppPoolNotExists yield an empty string. Those three simply have no case in the switch, so returnStr keeps its empty starting value. The fix is to add cases for them that follow the wording of their neighbours: "该文件夹已经存在!" next to the existing "该文件夹不存在!", plus the app-pool pair. I could instead let Message fall back to the constructor's message argument, but that would break the stated rule that the argument is never returned. Once the gap is closed, I drop the doc line about empty strings. Each new case needs its own break so nothing falls through. A test should build the exception with each of these three types and assert the exact returned text. It should also check that a passed-in message argument is still ignored.